The interop bindings for FireSpikeRock, and for its sibling classes, no longer build against the current Il2CppInterop runtime. The runtime's il2cpp_runtime_invoke now hands back the exception pointer as an out parameter, not a ref one. The bindings also import an XrefScans namespace they never use. Several sibling bindings call a string-conversion helper that does not exist. These bindings should compile cleanly against today's runtime and keep their current behaviour, so that mods relying on them still load.

FireSpikeRock has two native calls. OnAttack resolves the virtual method against the object's runtime class and then invokes it. The parameterless constructor allocates through il2cpp_object_new and invokes the native .ctor. Both pass the exception slot with `ref exc`, then call Il2CppException.RaiseExceptionIfNecessary. The runtime's signature now takes that slot as `out`, so the `ref` arguments fail to compile. The file also has `using Il2CppInterop.Common.XrefScans`, and nothing in it uses that namespace.

The fix is to switch both calls to `out exc`. I could wrap the call in a local helper that keeps `ref`, but that would drift from the generated shape every other binding follows. The sibling files (FireCannon, BoolVariableNode, FloatVariableNode) need the same mechanical edit. I'll keep the `IntPtr exc = IntPtr.Zero` initialisation even though `out` makes it redundant, to keep the edit minimal and uniform. The RaiseExceptionIfNecessary call stays right after each invoke, before any return value is touched. In the VariableNode getters this ordering matters because they unbox the result.

While I'm in those siblings, the VariableNode port-name getters call `IL2CPP.TalreZoringToManaged`, whose meaning is unclear. It should be `Il2CppStringToManaged`, which copies the string whose pointer is read at the field offset into a managed string.

A test should construct FireSpikeRock and invoke OnAttack under a live runtime. It should check that a native exception still surfaces as a managed one. It should also confirm that a subclass override is still the method that gets dispatched.